Scheduling the Paper task has several problems. When a task is scheduled on selected weekdays, it is registered as disabled whenever the "Todos" checkbox is left unchecked, so the task never runs even though the user just configured it. Failures while creating the interval-based task are silently ignored, so the user thinks it was scheduled when it was not. Running the task on demand crashes if no task with that name exists. The scheduler connections are also never released. Scheduling should reliably produce an enabled task, report failures, and not crash when the task is missing.

The weekday path calls SetTask with TodoscheckEdit.Checked as the enabled flag. That checkbox looks like it is about selecting all days rather than whether the task should be active, so an unchecked box yields a disabled task. By the time we reach that branch, daystask is non-zero and no interval is set, so the user clearly wants the task to run. I'll pass true. I'd still like to confirm nothing else relies on TodoscheckEdit meaning "enabled", but I don't expect it to.

SetTask and SetIntervalTask each create a TaskService and never dispose it. The run method already wraps its TaskService in a using block, so I'll do the same in both for consistency and to release the COM connection. SetIntervalTask also has an empty catch around AddTask that swallows everything. I considered deleting the try/catch. For now I'll make the catch rethrow with a bare throw, which keeps the stack trace and leaves the structure as it is. Callers need a look to confirm they handle or surface the exception instead of crashing the form.

In the run method, FindTask can return null when the task was never registered or was deleted, and calling Run on it then throws a NullReferenceException. A null guard makes this a no-op. Tests should check three things. A weekday schedule with the checkbox off registers an enabled task. An AddTask failure propagates to the caller. Running when no task named NombreTarea exists does not throw.